The Sage 300 CRE "Create Ap Invoices" command no longer fits the current command result contract. Its results pass a single error description where a collection is expected, and a successful post reports a status value that the result type no longer offers. The command should build against that contract again. It should report a posted batch as succeeded, and a refused or unreadable response as a bad partner request that carries its error details.

Today the command reads the partner's XML response, converted to JSON, by path. It checks the @Status of the first MessageResponse. If the status is anything other than "succeeded" (compared case-insensitively), it returns BadRequestToPartnerApi with the response and a single ErrorDescription built from jsonized["Error"]. A response that cannot be read by path throws, and the catch returns the same status with one ErrorDescription holding the exception text. Success returns SystemCommandRequestResultType.OK. The SystemCommandResult constructor now takes an enumerable of error descriptions, and the enum names the success state Succeeded, so these calls no longer line up.

The smallest fix keeps the logic exactly as it is. I wrap each existing ErrorDescription in a one-element array and switch OK to Succeeded, leaving the null error list on success alone. I considered adding a convenience overload that takes a single error, but it would only hide the contract change, and other commands probably need the same adjustment anyway. I still need to check them, along with any other callers that compare against the old status name. Tests should run the command end to end. A valid batch should come back Succeeded and leave the posted batch file in the data folder. A batch with a missing vendor should come back BadRequestToPartnerApi with a non-null Response and no posted file.